Menu and dialog screens assign the label and box styles they get from UIUtils (LabelStyle, LabelStyleCentered, and others) to a local variable and then set font size, colour, alignment or margins on it directly. When those getters hand back a shared instance, the changes leak into every other screen that uses the style. Font sizes that are scaled from the current value can also grow a little on every GUI pass. Each screen should style its own labels without changing how other screens look and without drifting from frame to frame.

In the contests list row drawing, each text block fetches UIUtils.LabelStyleCentered or UIUtils.LabelStyle and then changes that object directly. The title sets fontSize to Mathf.RoundToInt(style.fontSize * 1.12f), and later blocks scale by fontSizeCoeff or fontSizeCoeff * 0.8f. They also set normal.textColor to blue, magenta or dark blue, and one sets alignment to UpperLeft. The existing comment already says the result depends on how UIUtils returns these styles. If the getter returns a cached object, every row and every frame multiplies the previous size again, and the colour left by the last block carries over to whoever reads the style next.

I could change the getters to return fresh copies, but I haven't confirmed how UIUtils builds them, and other callers may rely on reading the live object. The smaller fix, which also works whatever the getter does, is to wrap each fetch at the call site in new GUIStyle(...). Some code already does this: BreedingAboutScript copies labelStyleWhite this way. The cost is one allocation per style per OnGUI pass. That is acceptable for menus but worth keeping in mind. The same pattern shows up in the about, feedback, settings and how-to-play screens, the course designer dialogs, and ListItemsMenuScript, where ButtonStyle is modified in place as well. So I fix all of those the same way and drop the comments that describe the aliasing.

A test should draw the contest list several times and check that UIUtils.LabelStyle.fontSize and normal.textColor match their starting values afterwards. It should also check that the title font size stays the same from one frame to the next. For the breeding about screen, a test should confirm that labelStyle does not become italic because of labelStyleCenteredWhite.